The A3700 module-setup enum file defines its own analog-output data type, analog-output module type and analog range enums. These duplicate concepts kept elsewhere; the module-type one, for instance, mirrors ModuleTypeInfo under different names. Parallel copies drift and force casts between them. The file should stop defining them, so each concept has a single definition that all setup code uses.

Right now this file declares AnalogOutputDataType (INT16 and UINT16 in one register, INT32, UINT32 and FLOAT32 in two), AnalogOutputModuleType, and AnalogRange, where _4_20 = 0 so an unset field means 4–20. AnalogOutputModuleType copies the ModuleTypeInfo numbers and only renames 0 to MCU, and its comment depends on a cast between the two keeping the module kind. That is the drift I want gone. Elsewhere the same work changes ModuleTypeInfo's checks from EMPTY to None, so a second list with its own name for 0 is one more thing to keep in step. I delete all three here rather than keep them as marked-obsolete aliases, because aliases would keep the casts alive.

Anything that names these enums must switch to the single remaining definitions, and I still need to search for every reference. Setup views, register packing and saved configuration are the likely places. The numbers are what matter on the wire, so the replacements must keep the same values: 4–20 as the zero default, and the same register counts per data type. A test should check that a freshly created setup still reads as 4–20, and that each data type encodes to the same register width as before.